The scenario controller code no longer agrees on what the scenario phases are called. Different partial files refer to the same phase by different names, such as PreCommitment, ContextTension, MissionBriefing, EvidenceInvestigation, Data, PerspectiveForum and Antecedent. The same is true of the influence attribution values. The code does not build against the current phase and influence vocabulary, so the game cannot run. The interaction gating, the prompt labels and the social-exposure selection in this file should use the canonical names and behave exactly as they do now.

This file decides which world nodes the player can use in each phase (CanInteract) and what the prompt says (the label switch). It also manages which social exposure is selected when the player attributes an influence. Every one of these branches keys off ScenarioPhase members that seem to come from an older naming scheme: PreCommitment, ContextTension, OpportunityReview, EvidenceInvestigation, PerspectiveForum, CoolDeliberationTest, ConsequenceForecast, Appeal and Post. The selection code also uses InfluenceAttributionType.Coercion and SocialConsensus. The sibling partials currently use yet other names for the same phases (MissionBriefing, FrameBuilding, Deliberation, Data, Antecedent, ForeignerBriefing, Challenge, SecondPerspective). The enums have probably settled on one vocabulary, and this file has to follow it.

I am mapping by meaning, not by name. PreCommitment becomes Initializing, because that is where the "precommitment-" choices are taken. ContextTension becomes Briefing, which holds the briefing terminal and the operations director. OpportunityReview becomes InitialCommitment, where choice-a and choice-b are gated on HasProblemFrame. EvidenceInvestigation becomes Investigation. PerspectiveForum becomes PerspectiveCheck. CoolDeliberationTest becomes Intervention, with the tension choices before the rationale and the intervention options after it. ConsequenceForecast becomes Consequence, Appeal becomes Redress, and Post becomes Debrief. For influence, Coercion is the "no social source" value, so it maps to IndependentEvidence, and SocialConsensus maps to Reinforced. The other partials need the same mapping. For example, the choice handler advances from PerspectiveCheck to Intervention, and the HUD uses Investigation to decide when to draw the evidence card. I still need to check that every file resolves each phase to the same member.

I could add obsolete aliases to the enum so that the old names keep compiling. I am not doing that. Aliases that share values would give duplicate case labels in these switches. They would also make the output of ToString ambiguous, and the reasoning trace records phases by that string. A straight rename keeps a single name per value.

One pairing must stay in step. The operations-director exception in CanInteract and the "REQUEST MISSION BRIEFING" prompt both have to test Briefing. If one of them is mapped differently, the prompt will describe an action that the gate blocks. The Discovery rule is another edge case. It is meant to exclude only the first phase and the final phase, so both of its inequalities have to point at Initializing and Debrief and not at some middle phase.

The selection code relies on the neutral value. SelectedSocialExposure returns null for the neutral type. CycleSocialExposure falls back to it when the list is empty, and it switches to the social type when cycling out of it. The comments there name the types, so I will update them with the code. Some other comments in this file still use the old phase names, and the label "CONTINUE TO PERSPECTIVE FORUM" is player-facing text. I am leaving those alone, because wording is not part of this task.

Tests should check the following behaviour under the new names:
- In Briefing, the operations director is interactable until consulted and its prompt reads "REQUEST MISSION BRIEFING".
- Evidence can be inspected only once, and only in Investigation.
- Discovery nodes are unavailable in Initializing and Debrief.
- In Consequence, every non-consequence choice is labelled "CONTINUE TO ACCOUNTABILITY".
- SelectedSocialExposure returns null under IndependentEvidence.
- With three exposures, cycling from index 2 wraps to 0 and moves the type from IndependentEvidence to Reinforced.
- With no exposures, cycling resets the type to IndependentEvidence.